In the Parchís game only one event notice ever appears: the "can't move" box, and only for my own roll. The rival's moves show nothing. Nothing clears a box once it is up, and a third double in a row is not treated as special at all. Both players should see event boxes in the mover's colour for taking a chip out, capturing, reaching home, being unable to move, and three doubles losing the turn. Each box should stay up until the next roll, move or turn. The "Tu turno / Turno de" label should also go.

Right now `_Update` rewrites `textoTurno` every frame. The only box shown is the `animacionNoMover` call in `setDicesValues`, and only when this player can't move. `numTiradasDobles` counts doubles but never acts on a third. Nothing ever hides a box. The rival learns only dice and cells from `moveParchisRequest`, so even if I wanted to show "capture" or "home" on the replaying side, the message doesn't carry enough. The turn label is to go, and the tests will check `isMyTurn` instead of reading its text.

I'll derive every box from the move message itself, so the same routine serves both sides. `sendDiceMovement` will call it with `miColor`. The replay will call it with `3 - miColor`. That means the message must gain `deathMovement` and `extraMoveValue`. `extraMoveValue` has to be written after `siguientePaso`, so the rival sees the bonus actually left. Zero then selects the "NoMover" variants of the capture and home boxes. Taking a chip out is `initialCellIndex == 0`, and home is `casillas[fin].esFinal`. With that in place, the direct `animacionNoMover` call in `setDicesValues` becomes redundant, since the no-move message goes through `sendDiceMovement` anyway.

The third double has no flag of its own. I'd rather infer it than add a field. A message with `finalCellIndex <= 0`, equal dice and `changeTurn` set can only be that case, because an ordinary double keeps the turn. On the third double I reset the counter and mark both dice `tirado`. Then `calculaMovimientos` finds no chip to move, and the normal no-move path sends the message. I still need to confirm in `siguientePaso` that used-up dice on a double really do pass the turn. That case shows the three-doubles box, the lose-turn box and the `textoPierdeTurno` text.

Timing on the replaying side matters. A message with no chip shows its boxes in `ejecutarMovimientoPendiente` when it leaves the queue. A chip move shows them at the end of `finReproduccionMovimiento`. That has to come after the possible `cambioTurno`, because `cambioTurno` will now clear all boxes. Otherwise the rival's last notice would vanish the instant my turn starts, when it should stay up until I roll.

Clearing lives in `borraNotificacionParchis`. It is called on the die click, at the start of the rival's dice animation, and now in `cambioTurno`. It walks every animated box but skips inactive ones, since an inactive box has no `Animation` to find and is already hidden. The three-doubles boxes go through `animacionTresDobles` instead, because they show without a clip. The scene builder must therefore give every animated box a child label with a two-second `Animation`, add the three-doubles label and the two hidden lose-turn texts, and drop `textoTurno`.

Tests should cover three things. First, my no-move box shows. Then the rival's no-move box shows in yellow while red is gone, and it disappears once my turn begins. Second, taking a chip out shows "¡SACA FICHA!". Third, with a chip in play, two doubles and then a third roll of 3,3 leave the chip where it was. That roll should send a single move with `finalCellIndex` -1 and `changeTurn` true, give the turn away, and show the red three-doubles box, the red lose-turn box and the red lose-turn text.